The firmware and software update dialogs cannot be tested. They download their version overviews from a fixed internet address, and they write and read the firmware overview two folders above the program's folder. After "Check now", nothing new appears in their lists, and OK on the firmware dialog does nothing. The update source should be configurable and the files should live in the program's folder. A check should refresh the list right away, OK should close the dialog, and both dialogs should be covered by UI tests against a local server.

The test class has WithWRForm, which lists tags, selects the first one and opens the read/write window. Inside it sits a small pattern: BeginInvoke a callback that finds the single open form of the expected type, runs the body, captures any exception and closes the form, then click the button whose modal dialog the callback lands in, and rethrow the failure afterwards. The new update dialog tests need exactly this for ReaderFWUpdate, and probably for the software update dialog too. So I'm pulling it out into a public generic InDialog<T>(main, button, body), where T is constrained to Form.

A static import makes it usable from the other test class. WithWRForm just calls it with "buttonReadWrite". One ordering detail changes. Before, main.Close() ran before the rethrow. Now InDialog rethrows before main.Close() is reached. That should be fine, because the using block still disposes main. The failure has to be rethrown with ExceptionDispatchInfo so xunit reports the original stack.

On the product side, the download URLs read UpdateBaseAddress from settings, and the firmware overview path drops its "..\..". The filtering logic gets factored out so that Check Now refills the combo box, and buttonOK closes the form. Tests should pin down that the versions appear after a check, that they persist on reopening, and that the auto flag is stored.